Paging through a target's followers with ListTarget breaks at the end. Following the cursor from the last page starts over at the first page, so a client that pages until it gets nothing loops forever. Past the last page should come an empty page.

Today the final page of Follows.ListTarget comes back with a null Cursor, and the existing test pins exactly that. The trouble is that a null cursor in the request means "start from the beginning". A caller that feeds each returned cursor straight back, instead of checking for null, gets the first page again. The end of the list is only visible to callers who know to stop on a null cursor. I want the cursor to mark the position after the last item returned, even on the final page, so that following it yields an empty page. The alternative, a separate "has more" signal, would still leave the naive loop broken.

In the test I am dropping the assertion that rest.Cursor is null, since the final page will probably carry a real cursor now. In its place I request again with rest.Cursor and Take = 2 and assert that Items is empty. That pins the actual contract: following the cursor never wraps around. Other paginated listings built the same way probably need the same check.